In the print window, a copy count that is not a positive whole number can reach printing, for example when it is pasted in. Saving a bad-copies value that is not a number crashes. Both cases should show a message and do nothing, and an empty copy count should still mean one copy.

BtnPrint_Click calls Print(Print_Area) and then InsertPrintedCopy() and never looks at TxtNumber. I expect a text-input filter guards that box, but a filter like that does not see pasted text, so junk or zero can reach printing. The right place to check is the click handler, not only the filter. I accept an empty trimmed value, since that means one copy. Anything else must pass int.TryParse and be greater than zero. If it fails, I show a message and return before both printing and recording, so no copy row is written. I still need to look at how Print reads the count, to confirm that empty really becomes one there.

In the bad-copies save path, the check is only BadNum == "", and then Convert.ToInt32 runs, which throws on non-numeric text. Replacing the check with int.TryParse handles empty and junk text in one branch with the existing message, and the parsed value is reused. Negative numbers still pass, and I leave that alone. Tests should cover pasted "abc", "0" and empty text for printing, and "abc" for bad copies not throwing.